When a KPI is saved for the first time, its stored query comes from whatever Spec the caller set rather than from its current definition. Saving an existing KPI item also goes through the add path instead of updating the stored row. Both should behave consistently so stored data matches the definitions.

In MbKpiRepository's save path, GetSpec_(this.st, "", "") is called only in the else branch, so only updates rebuild the Spec. Inserts write whatever Spec the caller supplied, which may be stale or empty. The fix is to regenerate the Spec once, inside the transaction and before the ExistsInDB branch, so Insert and Update both store a query that follows the current definition. I prefer this over copying the call into the insert branch, since that would duplicate it. In MbKpiItemRepository, MainTable.Add2DB(-1) runs on every save regardless of whether the item already exists. I plan to branch on ItemId: 0 means a new item that calls Add2DB and receives its id, and anything else calls Update2DB(-1).

I still need to check that new items really always have ItemId 0, and that GetSpec_ works on a KPI that is not yet stored. Tests should cover three cases: the Spec saved by a first insert reflects the definition, re-saving an item updates its row without creating a duplicate, and a new item gets an id.